The viewer window's code routes many simple operations through holder wrappers with unclear names: showing a message, checking whether the viewer control is disposed, zooming, two-way audio, volume, parsing a number, comparing strings and clearing a list. Reading the window logic means chasing each wrapper to find out what it really does, which makes review and bug fixing slow. The code should state plainly what it calls, including which resource message the user sees. What the user sees and the order of calls should stay exactly as they are today.

Right now each handler in this window goes through a holder. SingletonHolder1032.Call() supplies the "select channel" message text. InstanceHolder104.Invoke(sub_view_ocx) guards the zoom call and SingletonHolder105.Invoke does the zoom. ChannelController.Invoke sets two-way audio by channel, and LindenHolder.Call turns table cells into ints. StringComparer.Call compares the status field, SingletonHolder006.Call tests a row entry for emptiness, and SingletonHolder1163.Invoke sets the volume. The logic is simple, but none of it can be read without opening every holder. So I am writing the real member each wrapper forwards to straight into the call site. The numeric values read through BlobReader and the strings looked up through StringTable stay exactly as they are.

Each wrapper has to be matched to its target, and I will check every one against its holder body rather than guess from the call shape. From the arguments and the surrounding comments, the zoom wrapper probably takes the control plus channel and action and calls SetDigitalZoomIn. The guard is the negation of IsDisposed. The audio wrapper is SetTwoWayAudioByCH with four ints. In SelectAllChannels, InstanceHolder1122 reads playCH from each PlayerViewState and SingletonHolder036 clears channelEntries. The message holders map to resource strings: SELECT_CHANNEL_MSG, and NO_CAMERA_MSG, which is joined with StringTable text 452 in the full-screen refusal. InstanceHolder0872 looks like deviceInfo.get_device_info with the parsed id, an int and a bool.

I am choosing inline calls over renaming the holders to clearer names. A renamed wrapper still leaves a needless hop and a static class per operation, and the sibling windows in the same pass already call maintab_get_current_selected, getTreeValues, Thread.Sleep and MessageBox.Show directly. Keeping one window on wrappers would leave the code base inconsistent.

The edge cases are about keeping behaviour identical. int.Parse throws on bad or missing text. That is fine only if LindenHolder did the same, so I need to confirm it did not use TryParse or a fallback. string.Compare with two arguments is culture-sensitive. If StringComparer used ordinal comparison, the "field matches" reset in ConnectChannel could behave differently, so that needs a look. The negation around IsNullOrEmpty must stay: a row counts as selected only when the entry is non-empty. In ConnectChannel the null check on ChannelTable[ch_id] must still come first in the or, so a missing row is never indexed. In SelectAllChannels an empty list still has to reach UpdateStatusIcon and the final Clear. ActiveKindB must still choose between the two argument pairs before res decides the next state.

Other files need matching edits. The StringComparer using-alias in the sibling windows goes away, because nothing refers to it once every comparison is string.Compare. The App.Holders using still has to stay, since BlobReader and StringTable come from there. The window that starts calling Thread.Sleep needs a System.Threading using. After everything compiles I will search for any holder classes that no longer have callers; deleting them is a separate step.

A test should pin down a few things. The zero-state click shows the select-channel resource text and returns. A failed AllRowsValid shows the no-camera text followed by string 452. The zoom call is skipped when the control is disposed. SelectAllChannels calls SelectChannel once per entry with its playCH and then leaves the list empty. ConnectChannel resets the view and shows the no-camera message for a null row. The two-way audio call gets the argument pair that matches the incoming ActiveKindB.